The validation code in the data layer refers to the project's resource strings through a bare `Resources` name. That name is fragile: it depends on whatever `Resources` happens to resolve to in each namespace, and is probably now ambiguous or pointing at the wrong type. Across the data classes, every empty-field, empty-value and duplicate-name message should come unambiguously from the project's own `Properties` resource class. Each message's text and formatting should stay exactly as it is today, so users keep seeing the same validation errors in the editors.

Each `GetPropertyError` implementation checks for a blank field. It usually reads the property's `DescriptionAttribute` through `TypeDescriptor` and formats `PropertyError_GenericEmpty_ErrorText` with that description. Some then overwrite the text with `PropertyError_DuplicateName_Generic_FormatString` when a duplicate exists. The Instruments class uses `ErrorText_EmptyValue` instead. In the Vendors, Manufacturers, Methods, cylinder-assignment and AnalysisTemplates classes, the empty-field message is assigned directly without `string.Format`. All of these reach the strings through an unqualified `Resources` identifier. That probably no longer binds reliably to the generated resource class, because something else named `Resources` is in scope or the relevant using is gone.

I could add a using alias for `Resources` at the top of each file, or a single project-wide alias. I prefer writing `Properties.Resources` at each call site. It is explicit where it is read, needs no file-level setup, and cannot be shadowed silently again by a future using. The data namespaces all sit under `ObreTia.TLIMS.Data`, so `Properties` should resolve by walking up the enclosing namespaces. I still need to confirm that for the MaterialReferences, Instruments, Vendors, Cylinders.Manufacturers, Methods, LabAssignments.Cylinders and AnalysisTemplates namespaces. I also need to search the rest of the project for any remaining bare `Resources` references, so none is left behind.

Behaviour should not change. The same resource keys and format arguments are used, and the order of checks stays the same, so duplicate messages still overwrite empty-field messages where they did before. A test should pin down a few cases. An empty `ProductFamilySource` should yield the generic-empty string formatted with its description. An empty `ListValue` should yield the `ErrorText_EmptyValue` format. A duplicate vendor code on Add should show the duplicate format string with the code.